When a client sends a JSON request to the socket API in more than one TCP segment with a pause between them, the server takes only the first part as the whole request and never sees the rest. A company posted that way, for example one whose accented name arrives split, is not stored correctly. The server should wait for the complete JSON object before it handles a request, and a test should prove it.

The read callback appends each chunk to the state object's buffer and asks for another receive only while `varHandler.Available > 0`. When the client pauses between writes, nothing is pending at that moment, so the buffer is handed on half-built. The client sends no length prefix and no end mark, and it keeps the socket open waiting for the answer, so a closed connection can't signal the end either. The only dependable signal is the JSON itself. I'll keep reading while bytes are available or while the buffered text is still an unclosed JSON object. That check counts brace depth and skips braces inside strings, stepping over escaped characters. Text that does not start with `{`, such as the /GET/... requests, counts as whole as read, so those paths behave as they did.

The existing UTF-8 test writes everything at once, so it can't catch this. I'll split its write: 40 bytes, a 500 ms delay, then the remainder. That pins down that the accented company name is still stored as sent after a split delivery. It also probably lands the split in the middle of the JSON, before the object closes.